In the exchange dialog, exchanging an item that has a per-day limit updates the limit label, but the token balance shown in the store is not redrawn. The day's exchange count for that item is also not recorded in the long cool-down data. After an exchange, the balance should show the new amount, and the count should be kept.

The test already clicks ExchangeBtn and waits for DlgExchange/LimitLabel to drop from "2/2" to "1/2". So the per-day limit reaches the label. What goes wrong is elsewhere. When the server answers with the item's daily count, which is a long cool-down, the client probably stores it somewhere the store does not watch, or does not store it at all. Either way TypeInfo/MoneyLabel keeps the old token balance. I plan to handle that count update so it writes Exchange_Count into the cool-time manager's LongCoolDownMap entry for the item and then asks the open DlgExchange to redraw its store and balance. Driving the redraw from the count update, and not from some separate refresh after the click, ties the balance to the server's confirmation. I still need to check where the long cool-down message is handled and how the dialog is told to refresh.

The test should check two things after the first exchange. MoneyLabel should read diamonds minus 15. UEGlobal.GetCoolTimeMan().LongCoolDownMap[36101].Exchange_Count should equal 1. The second exchange and the refused third one should behave exactly as they do now.